The PvP defence-result dialog reads fields from the battle log that do not match the log data it is given, so it does not build and cannot show the player's defence outcome. The trophy change needs to come from the value that records how much the trophy count changed. The win and loss counts need to come from the log's recorded wins and losses. The dialog must use the PvP menu's shared number-drawing helper. The visible behaviour should not change: a trophy delta with a minus or plus sign next to its leading digit, plus win and loss tallies.

Right now SetupResultData reads resultData.trophyPoint, victoryNum and defeatNum from a DefenseBattleLogData and calls BaseComponent.SetNumber directly. The log data type names these values trophyChangeValue, offensiveWins and offensiveLoses, so the old names no longer resolve. The neighbouring season-result dialog has the same kind of mismatch. It also reaches the number helper through Menu.BaseComponent, which is the shared component class in the PvP.Menu namespace. Inside PvP.Menu.Dialog, an unqualified BaseComponent is probably ambiguous or resolves to the wrong type. That is why I qualify it explicitly instead of adding a using alias or a local wrapper. Qualifying it keeps the dialogs consistent with each other.

This is only a rename of fields and a qualification of the helper. The display logic stays as it is. The trophy value is drawn in 5 digit slots and the win and loss counts in 4. The minus glyph shows only when the change is below zero and the plus glyph only when it is above zero, so at zero neither glyph shows. For every digit after the first, the glyph moves 22 units left, using the absolute value. The shared SetNumber draws Math.Abs of the value, and I rely on that, because the sign is carried only by the glyphs. I am keeping the existing quirk where the shift adds to the current position, so calling SetupResultData twice on one dialog shifts the glyph twice. That is out of scope here.

I still need to check any other callers that build DefenseBattleLogData, and any other dialogs that use the old field names or the unqualified BaseComponent. A useful test feeds trophyChangeValue values of -123, 0 and 45. It should check that the right glyph is active, that the glyph moves 44 units for -123 and 22 units for 45, and that the victory and defeat numbers show offensiveWins and offensiveLoses.